Helper extensions such as the file-extension and assembly-location lookups only accept the Inventor document coclass type. Code that holds documents by the Inventor document interface, like the new design-function handling, cannot call them without casting. They should accept the interface, as the checksum helper already does. The checksum helper's summary also wrongly describes what it computes.

GetFileExtension and GetAssemblyLocation extend Inventor.Document, while GetChecksum in the same class already extends Inventor._Document. Other code is moving to the interface too: a document-and-interest holder and the material property take Inventor._Document, and the path-and-filename handler constructor does as well. With the extensions on the coclass, callers holding _Document would have to cast. I'll widen the extended type, and the local invDocument in GetFileExtension, to _Document. The switch on DocumentType keeps its behaviour, including null for non-native types and throwing for unlisted values. Existing callers with an Inventor.Document should still compile, since that is probably the coclass interface over _Document. I should still check for ambiguity where both types are in scope.

The GetChecksum summary claims the CRC runs over the full path string. The helper exists to compare against the vault's checksum, so the summary should say it is a CRC-32 of the file's content. The method body needs a look to confirm it reads the content. A test should pin the extensions being callable on a _Document and the checksum changing when content changes but not when only the path changes.